This entity's property-state override checks and returns PropertyState names (Easy, Lazy) that its sibling entities do not use. It should follow the same convention they do: refine only what the base leaves unset, make these properties editable, and show FormatedSize read-only.

Right now GetPropertyState takes the base result and refines it only when that result equals PropertyState.Easy. Matching properties are raised to Normal, and "FormatedString.FormatedSize" becomes PropertyState.Lazy. The sibling entities now guard on PropertyState.None. They return Normal for editable properties and ReadOnly for FormatedSize, since that value is derived and only for display. This class uses Easy and Lazy, so its property grid would probably behave differently from theirs.

I'm keeping the guard-then-refine structure because it stops a lock set by the base class from being loosened. I only swap the sentinel to None and the FormatedSize state to ReadOnly. The branches that already set Normal stay the same, and the comment needs updating to match. I still need to check whether Easy and Lazy are used anywhere else. A test should confirm three things: a property the base leaves at None comes back Normal, FormatedSize comes back ReadOnly, and a state the base locks passes through unchanged.